The gameplay tests drive the tutorial and the recording speed by calling static methods directly: "call UITutorial.SkipTutorial", "call UITutorial.ButtonPopupOK", "call UIRec.SetFastSpeed" and "call UIRec.NormalSpeed". Those calls go around the buttons a real player presses. A broken button reference, a hidden button or a mis-wired listener therefore never fails a test. The tests should do what a player does and press the actual on-screen buttons: the tutorial's skip button, the tutorial popup's accept button and the HUD's fast/normal speed toggle. Then the tests cover the UI wiring too, not just the logic behind it.

Right now this test file's NewGame helper skips the tutorial with "call UITutorial.SkipTutorial" and then clicks the global alert's accept. OpenParcels speeds time up with "call UIRec.SetFastSpeed" and restores it with "call UIRec.NormalSpeed". The song-composition test also calls SetFastSpeed before its "wait 150". The concert test dismisses the "narrativa_crear_concierto_4" popup with "call UITutorial.ButtonPopupOK". Every one of these skips the button a player actually taps, so the tests stay green even if those buttons are missing or wired to the wrong thing.

The fix is to swap each call for a click on the control's path in the UI hierarchy. The paths are Common/UIController/canvasTutorial/UITutorial/boxSkiptutorial/buttonSkip, .../UITutorial/popup/buttonAccept, and Common/UIController/canvasHUD/UIGame/uiRec/buttonFastNormal_mobile. The other test files use the same paths for the same replacement, so the helpers stay consistent across the suite. I don't want a shared wrapper around the old calls, because the whole point is to exercise the button listeners.

The speed control needs care. There is no separate "normal" button, only the buttonFastNormal_mobile toggle. My assumption is that it cycles from normal to fast, then to a fast-but-stopped state, then back to normal. Under that assumption, turning fast speed on is one click, and getting back to normal from fast takes two. I'll comment the two clicks in OpenParcels ("fast, stopped", then "normal") so nobody later trims one. The composition test only needs a single click to go fast and doesn't restore the speed. That matches what it did before, since it never called NormalSpeed. I should check the toggle's real cycle in UIRec before relying on this. The click also needs the HUD to be visible when it happens. That is probably true in OpenParcels and after the song's create button, but a click on an inactive object would fail here.

For the tutorial buttons, a click needs the skip box or the popup to be active, while the static calls worked regardless. That is stricter, and it's what we want: a test that clicks while the popup is hidden is exposing a real problem. The concert test already asserts that the popup's text is showing before it clicks accept, so the popup should be up.

The existing assertions should still hold afterwards. The skip path goes on to the global alert. The concert test checks IsPostTutorialfinished(CrearConcierto) after the accept click. The composition test expects "My Song" in resultBox within the wait. The parcel loop is bounded by DeliveryDataDAO.GetNotDelivered() and still has to finish. If any of these now fail, the button wiring really is broken, not the test.